Two tests repeat the same block of code. One drives a VideoService on port 9101 and the other drives the device manager's video service on port 9000. Each starts a Subscriber on loopback in its own thread, polls until the PictureBox gets a first frame, stops the server, and then waits for SuscribeImage's result. The block should live in one place so both tests share it and stay in step.

Today each test builds a Subscriber for 127.0.0.1 and starts a Thread that stores SuscribeImage's return value in a captured local. It then polls up to 100 times with 50 ms sleeps until picBox.Image is non-null. Later it joins the thread and asserts "No response from host". That is two identical copies in two test classes, and they differ only in the port. The server has to be stopped between the wait for the frame and the join, so the helper can't simply block and return a string. I'll give it an internal static method in SubscriberTests that takes the port and PictureBox, starts the thread, does the poll, and returns a Func<string>. Calling the Func joins the thread and returns the result, so the stop still happens before the join.

The helper has to be internal so the other test class can call it. That file no longer needs System.Threading but does need System for Func, and SubscriberTests gains a using System. The behaviour the tests pin down stays the same. The first frame has width 64 and height 48 in the 9101 test, the image is non-null in the 9000 test, and both still expect "No response from host" after stopping. If no frame arrives, the poll still times out and the assertions fail as before.